The LanternUmbrella wrapper probably does not build. Its static constructor and member bodies use native field and method handles such as the ones for energyText, lanternLight, AdjustEnergy and RecoverEnergyUpdate, but the class never declares them. Several sibling wrappers have the same gap, including UltimateCactus, CherryUmbrella, LotusAloes, IceCherry and its nested __c class, and LaserUmbrella. Each wrapper should declare every handle it uses, so the assembly compiles and the plant's fields and methods can be reached through the wrapper again.

LanternUmbrella's static constructor first stores the class pointer, because every later lookup depends on it. It then caches field handles by name and method handles by token. The property accessors and method wrappers read those handles and then call into the runtime, and each call ends with Il2CppException.RaiseExceptionIfNecessary. All of that code refers to names like NativeFieldInfoPtr_recoverEnergyTimer and NativeMethodInfoPtr_OnMove_Public_Virtual_Void_Int32_Int32_Int32_Int32_0, but no member with those names exists in the class. So the build probably fails on unresolved identifiers. The same pattern likely applies to the other wrappers that change with this one.

The fix is to declare one private static readonly IntPtr for each handle the class uses. That covers seven fields, from recoverEnergyTimer to par, and thirteen methods, from Awake to the constructor. Readonly fits because the only writer is the static constructor, which C# allows to assign static readonly fields. Private fits because nothing outside the class should touch them. Private also matters because LaserUmbrella derives from LanternUmbrella and declares handles with the same names, such as Awake, Update, DieEvent and the constructor. If these were protected, the subclass's handles would hide the base ones and produce warnings or confusion. Private keeps each class's handles separate. The names must match what the static constructor assigns, character for character, including the long signature suffixes. A typo would show up as a compile error, but I still need to cross-check the list against the constructor body.

A test should load the assembly and touch LanternUmbrella so its static constructor runs. It should assert that each cached handle is non-zero. It should also call a simple member such as AdjustEnergy or read energyText to confirm the handles are wired correctly.